A few local variable names in the quick-ops code say the opposite of what the variables hold, and that keeps misleading readers. In the routine that repairs the user's op letters, the working dictionary is called `bad`, but it is the full, repaired copy that gets returned. In the line-trimming helper, the flag `first` is true when the To end is kept, which is the second end of the line. Please give these variables names that match their meaning. Behaviour must stay exactly the same; the point is to make the code safe to read and maintain.

The letter-repair routine copies the caller's dictionary so the original is never changed. It walks every op in All and marks an entry broken when it is missing, when it is not purely letters under the pattern `^[A-Za-z]+$`, or when it clashes with another op's default letters. Each broken entry is reset from DefaultLetters. The copy is then returned if CheckLetters accepts it, and otherwise the full defaults come back. The copy is called `bad`, which reads as "the set of bad entries". It is really the whole dictionary, broken parts fixed, and it is usually the return value, so `repaired` names what it is.

In the trimming helper, `first` is set from where the keep point projects. It is true when the keep point's closest parameter is greater than sx. With no valid keep point, it is true when the To side is at least as long as the From side. When it is true, the far end is ln.To and the remaining piece runs from the cut to To. So true means "keep the To side", the opposite of what "first" suggests. I'm renaming it `keepToSide`. I prefer a descriptive boolean over flipping the flag to something like keepFromSide, because flipping would mean inverting the condition and both ternaries, and that carries risk in a change that is meant to alter nothing. Nearby code in other files gets the same treatment (`changed` to `untouched`, `togoEnd` to `keepStart`, `pts2` to `seeds`), so this file should match.

Because this is purely a rename, the logic has to stay exactly as it is. That includes the `v ?? ""` null guard and the fallback to DefaultLetters when CheckLetters fails. It also includes the tie case in the no-keep branch, where `>=` sends equal lengths to the To side. The Chinese comments describe behaviour, not names, so they can stay. The variables are all locals, so no callers need to change, though a quick search for any leftover reference to the old names is still worth doing.

Tests should confirm that behaviour is unchanged. For letter repair, a dictionary that sets Move to "C" should come back with Move as "M", and a missing or non-alphabetic entry should fall back to its default. For trimming, the commented example applies: a line from (-10,0) to (10,0) crossing at sx = 0.5, with keep at (5,0), should keep the To half and return a line from the cut to To. A symmetric case with no keep point should also keep the To side.